In the host networking configuration view, the info button beside a virtual switch's port group does nothing useful today. Clicking it should show a popup with the port group's name as the title, plus its name and VLAN ID, so users can inspect a port group without opening edit dialogs.

Each VSwitchControl probably renders an InfoButton next to every port group, but nothing wired to its click produces the popup. What I want is for the click to open a VpxClientCommon.Util.FormPopup. The header should be the port group name, and the body should be LabelEx rows carrying the name and VLAN. For the Internal switch that means the header reads "Internal" and the labels read "20" and "Internal" in that order. Reusing the existing FormPopup makes more sense than building a custom form or a tooltip, because it matches how other info buttons in the client probably behave. The handler code that opens it still needs a look on my side.

The UI test should click the first InfoButton of the last VSwitchControl. It should then wait until a visible FormPopup shows up in Application.OpenForms, because the popup may open asynchronously. It should pin down the header text and the label texts joined with "|", and close the popup before moving on to the Network Adapters page so later steps are not blocked.